The timer field in ChannelManager has a misspelled name, "secoundTicker", which reads as a typo wherever it appears and makes searching for the one-second tick timer awkward. It should be spelled correctly so the code reads cleanly and is easier to maintain.

ChannelManager holds a readonly Timer in a private field named secoundTicker. The constructor creates it with OnTimerTick as the callback, a 1000 ms due time and a 1000 ms period, and keeps it in the field so it stays referenced and is not collected. The only problem is the spelling: "secound" should be "second". Because the field is private and readonly, a rename is purely cosmetic and does not change the timer's behaviour, its schedule or its lifetime.

I rename the declaration and the assignment in the constructor to secondTicker. Other places in the class that touch the field, such as a dispose or shutdown path, probably need the same rename, so I still need to check every reference, including reflection or string-based uses, which a compiler-driven rename would miss. No new test is needed beyond confirming that the project builds and that the existing tick behaviour is unchanged.